Two things are wrong in the athlete app today. When an assessment is deleted from its Options screen, the server should keep nothing of it: not the assessment row, not its field values, and not its person links. The next assessment created should also get a fresh id, never the id of the one just deleted, or data could end up attached to the wrong record. Separately, Medical list entries such as Ava's Allergies record should show their entry, which is the layout's summary field (for example "Penicillin"), so coaches can tell records apart before repeating one.

Going by the existing test file, an assessment is created through NewAssessment, synced, and then checked on the server with raw queries against tblTest, tblTestField and related tables. Nothing yet covers the delete path reached from the wizard's OptionsCommand and then DeleteAssessmentCommand. I suspect deletion either leaves dependent rows in tblTestField or tblAssessmentFieldPerson on the server, or the next local id is derived in a way that can hand out the deleted assessment's id again. That needs a look in the delete and sync code before I change anything. On the Medical side, the list items probably build their Description from something other than the layout's summary field, so an Allergies row does not show "Penicillin".

I want the new test to drive the real UI rather than call a data-layer delete directly, because the bug lives in how the whole flow behaves. The test creates an assessment with a recognisable sleep value of 4.5 and waits until the server holds it. It reads the server id from tblTestField where fldId is 2, then waits until IsSyncInProgress is false so the wizard opens on a settled record. From there it pushes the wizard built by SelectAssessmentViewModel.GetWizardModel for that id, taps Options and then Delete, and answers Yes. I fold the three leftover counts into one query that returns a single row keyed 0, so one WaitFor can poll until the total reaches zero.

For the id check, I create a second assessment with the value 5 and assert its server id is strictly greater than the deleted one. "Not equal" would be too loose, because a smaller reused gap would slip through. Comparing the double values exactly (4.5, then 5.0) is safe because they come back as stored literals. The casts to long and double follow how the existing tests already read values from OnServer.

For Medical, I extend CoachRepeatsAvasAllergiesRecord instead of writing a separate test. Before the repeat, it asserts that the first item, read as a ListControlValue, has "Penicillin" as its Description. I also update the test's comment to mention the summary field. The production fixes for the summary description, the server-side cascade, and id allocation belong in other files, and those fixes are what these tests need to pin down.